The puzzle manager class is hard to read because many locals carry placeholder names like val, num, num2, flag, flag2, gameObject2, result2, item, qualaRo_Dialog and loadingSpinner2. A reader has to trace each one to learn what it holds: the combo count, the wait before an item effect applies, the remaining item count, whether any presenter is still acting, and so on. I want these locals to have names that say what they hold, so the logic can be followed and reviewed more easily. Behaviour must stay exactly the same, and nothing outside the affected methods should need to change.

The methods here do real work: RegisterPresenter inserts or appends a presenter, OnUpdate ORs every presenter's isActing into one bool that gates the voice-play step, ShowComboTelop reads nowCombo and returns early at 2 or below, and _UseItemLocal lowers an item count, mirrors it into continueItemInfoData and waits before applying a limit bonus. Each of these leans on a local called num, flag or val, so the meaning has to be rebuilt from context every time. That is the whole problem. The code runs, but it cannot be read at a glance, and the existing comments work around names that say nothing.

So I'll rename locals only. Each new name comes from what the variable holds at its points of use. In RegisterPresenter val becomes presenter. In OnUpdate flag becomes anyActing, since it is the OR over all presenters. In ShowComboTelop num becomes combo. In the method that maps a square to a piece code, num becomes code, because it holds the type, or 7001–7003, or 1001–1004. In _UseItemLocal, num becomes waitTime: it starts at 1.7f, becomes 2f for item 206, and is passed to CallWaitForSeconds. In the same method num2 becomes itemCount and item becomes continueInfo. In the skill-value method flag and flag2 become couldExecuteMain and couldExecuteSub, because they capture the state before AddSkillValue so a tap effect only shows on a transition. The rest are similar: gameObject and gameObject2 become skillSupportObject, result2 becomes useResult, qualaRo_Dialog becomes dialog, and loadingSpinner2 becomes loadingSpinner.

I'm not going further, for example extracting the repeated SkillSupport lookup or turning the item201Num…item206Num chain into a switch. Those would change structure, and I want this pass to be easy to verify as behaviour-neutral. Renaming locals alone never changes the compiled meaning, provided no new name collides with an existing one.

Collisions are the real edge cases, mostly in closures. loadingSpinner2 lives in a lambda nested inside API.UpdateItemsLocalData, and I must check that no enclosing scope already declares loadingSpinner. If one did, C# would reject the shadowing. The same goes for useResult inside the USE_START_REWARD_ITEM callback, for dialog in the two closed-window handlers, and for skillSupportObject in the case 105 branch and the two item-use paths. Those are separate scopes, but I should confirm none is nested in another. code, combo and waitTime must not shadow a field either. I also leave one thing alone: the skill-value method reads skillManager.canExecuteSub through the property on one line and _skillManager elsewhere. I keep that as it is so nothing changes beyond naming.

No other files should be affected. These are all method-local, so callers and serialized data don't see them. Public names such as RegisterPresenter, GetPresentor and the _presentors field stay as they are, misspellings included. Renaming them would touch other code and isn't in scope.

The check is that the project compiles and the puzzle flow behaves the same. Worth pinning down: combos of 2 or fewer show no telop while 3 or more do; using item 206 waits 2 seconds while 105 and 301 wait 1.7; continue-item counts still decrease by one and are stored in continueItemInfoData; the skill tap effect still appears only when a skill becomes executable; and a priority index passed to RegisterPresenter still controls list order.